When IsAllowUpdate is on, the grid's ROWSTATE column is meant to show which rows the user edited. Today a row flips from NOEDIT to EDIT whenever any of its values changes in the underlying table, including changes made from code, such as a form filling in computed or default values after a query. Those rows then look user-edited, and save logic that keys off ROWSTATE treats them as modified. Only edits the user makes in the grid should mark a row EDIT. New rows should stay ADD, and checkbox tracking should keep working as it does now.

Right now DtData_ColumnChanged does two jobs. For the check column it keeps checkedKeys and checkedRows in sync. For every other column except ROWSTATE, when the table has a ROWSTATE column and the row is still "NOEDIT", it sets the row to "EDIT". Because this runs at the DataTable level, it cannot tell a keystroke in the grid from a programmatic assignment to e.Row[...]. Any code that touches a freshly queried row marks it EDIT. That is the whole cause.

I'll cut ColumnChanged back to the check-column bookkeeping and return early for other columns. The EDIT marking moves to the UltraGrid's CellChange event, which is wired in the constructor next to ClickCell and KeyDown. That event comes from user interaction with a cell, so direct writes to the DataTable no longer reach the marking logic. In the handler I take e.Cell.Row, check that row.Band.Columns has "ROWSTATE", and flip only a "NOEDIT" value to "EDIT". "ADD" rows and rows already at "EDIT" stay as they are. CellChange probably fires more than once while the user types, but the assignment is idempotent, so that is harmless. Writing to the ROWSTATE cell goes back into the DataRow and raises ColumnChanged again, and the new early return ignores it. One thing still needs a look: the handler doesn't skip CheckColumn, so ticking the checkbox may now also mark the row EDIT. I should see whether that matters to callers. The summary comment also needs to say "user changed" instead of "value changed".

A test should pin down four things. Assigning a value from code to a NOEDIT row leaves it NOEDIT. Editing a cell through the grid turns it EDIT. An ADD row stays ADD after a grid edit. Checking and unchecking rows still updates MultiLineCheckBoxStatusList and DataRowsList.